When a user clones an expense into another report from the action sheet and the clone fails, nothing tells them. The error vanishes silently. Clone failures should be reported to the user through the app's usual error handling, and unexpected failures should be logged.

Today the action sheet option builds a synchronous callback that calls cloneExpense(expense, (int)r.ID) without awaiting the Task it returns. An exception thrown after the first await inside cloneExpense therefore never reaches this callback, and the user gets no feedback. My plan is to make the lambda async and await cloneExpense inside a try/catch. The catch passes the exception to CoreHelper.HandleException, as the rest of the view model probably does. For anything that is not an obsarioException, it also calls LogSelf, since those are unexpected failures rather than domain errors.

ActionSheetOption probably takes an Action, so the async lambda becomes async void. That is why the try/catch has to cover everything that can throw: an escaping exception would otherwise crash the app. A test should make cloneExpense throw after an await and check that HandleException is called, and that LogSelf runs only for exceptions that are not obsarioException.